In a graph list, when one graph in a row doesn't fit and moves to a new page, the graphs after it in that row are still placed at the old page's y position. They should follow it and sit at the top of the new page, in the same row.

The graphlist loop calls addGraph with ref page and the row's yS. Inside addGraph, the image is scaled first, and a graph that doesn't fit starts a new page at y = 50. But the loop never learns that this happened. It keeps yS for the rest of the row, so the next graphs land on the new page at a y meant for the old one, usually far down or past the bottom. I keep the page from before the call and compare it with page afterwards. If it differs, I set yS to 50 so the rest of the row lines up with the graph that moved. I could have used lastY, but its value depends on what addGraph reports (a missing graph reports its input position), so comparing pages is the direct signal.

While here, the FileStreams passed to Image are never closed, and they lock the files. I wrap both in using blocks. The test places a small image and then two tall graphs near the bottom of the page. It expects two pages, and both images on page 2 should share the same top.